The test classes still carry internal bookkeeping in their comments. Summaries open with tags like "C8", "C12", "C13" or "C11", and several assertions start with "Fault mended:" and describe the earlier broken behaviour. Someone reading the tests cannot make sense of either. The comments should just state the behaviour each test expects, so that they still read correctly later. Test logic stays unchanged.

The ConstantsTests summary lists its areas under tags "C8", "C12" and "C13". Two assertion comments begin with "Fault mended:". One says the e-mail log's reverse lookup used to sit under "emaillog" and return "TEmailLogRoot". The other says IntBetween used to refuse its own upper bound. The assertions themselves check the intended behaviour. GetInternalModuleName(GetTableName("TEmailLog")) must give "TEmailLog", and HofApp2NeuesteAuftraegeAnzahl must accept "1000" and reject "1001" with the message about 0 to 1000. The comments, though, are written as change history, and they point to numbering that has no meaning inside the code. ColorTests has the same pattern with "C11" and its own "Fault mended:" remark, so I am changing both files the same way. The other test files probably need the same check for this pattern.

I could delete the comments altogether. But the e-mail log note is useful, because it names the wrong value "TEmailLogRoot", which a regression would likely bring back. The bound note explains why "1000" is the case that matters. So I am rewording each comment as a present-tense statement of what is expected, and I keep the summaries as plain lists of the areas covered. No assertion, value or message string changes, so the tests should pin down exactly what they already do.